A fresh settings object for the folder injector starts in a half-built state. Its three path templates (contact, matter, document) are null until something assigns them, so any code that reads a template has to guard against null. Its ellipsize selections and option lists have no values, which leaves the view with empty pickers. It also defaults document file version deployment to zipping, which is not what most users expect. New settings should come up usable: empty path templates, populated ellipsize choices with a sensible preselection, and plain file copy as the deployment default.

Right now the settings model declares `Target_Path_Contact`, `Target_Path_Matter` and `Target_Path_Document` as auto-properties of type `TokenTextBoxModel` with no initializer. The doc comment even warns that they are null until assigned and that readers must handle that. The ellipsize backing fields, `firstNameEllipsize`, `lastNameEllipsize`, `alignment` and `position`, along with their option collections and the index fields `firstNameEllipsizeIndex`, `level` and `suffixEllipsizeIndex`, have no initializers either. So the collections are null, the positions sit at the enum's default, and the indices are 0. `Include_DocumentFileVersion_Method` defaults to `DocumentDeployMethod.Zip`.

The root cause is that the model relies on something else to fill these in, and a freshly constructed instance never gets that. I could make every consumer null-check, but that spreads the problem around. The doc comment already shows that burden is a known wart. Initializing at the declaration is simpler. Each path template starts as `new TokenTextBoxModel()`, which is an empty template box. Each ellipsize option collection starts as `[EllipsizePosition.End, EllipsizePosition.Left]` via a collection expression into `ObservableCollection`, with the selected value set to `EllipsizePosition.Left`. That relies on the project's C# language version supporting collection expressions. Another file in the same set already passes `[ Delayed, CompleteTask ]` to a task helper, so probably it does. The index fields start at -1 rather than 0, meaning "no index selected", so they don't silently point at `End` when the chosen value is `Left`. The deploy default moves to `DocumentDeployMethod.FileCopy`, and I'll rewrite both doc comments to match: one now says each template starts empty, the other says versions are copied until the user chooses to link them.

Edge cases come next. Deserialization or property setters can still assign null to the templates, because the setters stay public. Existing null checks in readers are harmless, but I shouldn't assume they can be removed. An index of -1 alongside a selected value of `Left` is a deliberate mismatch. Whatever keeps index and selection in sync, probably the property setters further down the class, still needs a look so it doesn't treat -1 as an out-of-range error. Changing the deploy default also changes behaviour for anyone who never set the method. Saved settings that carry an explicit value are unaffected.

The view binds two flags for choosing the deploy method, described just after the `Include_DocumentFileVersion_Method` comment. Those flag getters probably derive from the method value and may need checking so that FileCopy, not Zip, shows as selected by default. Any code that branched on a null template to mean "not configured" should be reviewed, because an empty `TokenTextBoxModel` now takes that place.

A test should construct a new settings instance and assert the following. All three path templates are non-null. Each ellipsize collection contains exactly End and Left in that order. Each selected position is Left. Each index field is -1. `Include_DocumentFileVersion_Method` equals FileCopy.